The component factory methods are named with an unclear string of characters instead of a readable name, so callers and subclasses can hardly find or override them. They should be called Create, the same on every component class, so that creating through a base-typed descriptor stays easy to follow.

On the TPlatformComponent descriptor, the factory is a pair of virtual methods with an unclear name, `__n44d8890f883820620ec58307`. One takes no owner and one takes a TPlatformComponent owner. The parameterless one returns a new TPlatformComponent. The owner overload hands AOwner straight to the constructor without checking it for null. TIWPlatformComponent overrides both so that a base-typed call still builds the subclass. I am renaming both to Create and keeping the virtual/override structure, the object return type and the lack of a null check.

The whole hierarchy has to move together, or the overrides stop matching. That covers the container and control descriptors, including TIWControlCanvas, and the Component-owner overrides in the WAP, HTML, form and control units. IWVCLComponent already has a Create(Component AOwner) that uses Activator, plus a forwarding shim with the odd name that only calls Create. That shim should go, not be kept alongside. I still need to confirm that the base Create there is virtual. A test should pin down that calling Create through a base-typed descriptor returns the subclass, and that the owner overload passes AOwner through.